The helper that detaches a UI element from its visual parent checks the parent's type and then casts it again with `as` on every use. That is redundant and noisy. Tidy it to idiomatic pattern-matching without changing which parents are handled or how.

Today the method gets the parent through VisualTreeHelper.GetParent and tests it against Panel, ContentControl, ItemsControl and ContentPresenter in that order. Inside each branch it re-casts with `parent as X`, twice in the ContentPresenter branch. Each cast repeats work the `is` test already did, and it invites nullable warnings from analyzers. Switching to declaration patterns (`is Panel panel` and so on) binds the typed variable once. I'm keeping the if/else chain rather than moving to a switch statement. That keeps the edit small and the branch order obviously the same, even though no type could match more than one check.

Behaviour should be identical. The Panel branch still removes from Children, the ContentControl branch nulls Content, ItemsControl removes from Items, and ContentPresenter nulls Content only when it equals the child. The parent is still returned, including when no branch matches or it is null. In the file explorer I'm doing the same cleanup where a Label is already bound but cast again, and dropping a stray double semicolon. Existing tests, if any, should cover each parent kind and an unmatched parent.